The location display misses movement and can show the wrong place. Each location change is compared only with the one just before it, so a series of small steps, each under 10 m, never refreshes the display even after the device has moved far. Separately, each refresh decodes the place name in the background, and an older decode that finishes late can overwrite the newer result, leaving stale coordinates or a stale place name on screen. The display should follow real movement and always end up showing the latest location.

Right now OnLocationChanged skips the refresh when both oldLoc and newLoc are known and GeoHelper.GetDistance between them, times 1000, is under 10. Because the baseline is always the previous fix and not the one last shown, slow steady drift slips under the threshold on every call, and the text never updates. The check should measure against the location that was last refreshed, so I will keep that location in a field and set it each time I start a refresh. When that field is null, on the first call or after a "NO GPS" state, the check must not run, so that case still always refreshes, as do changes to or from null.

The second problem is that the DoWork lambda writes _gpsString and _locInfoString directly, and at different times, from whichever BackgroundWorker is running. DecodeFromGPS probably has variable latency, so two workers can overlap and the slower, older one wins. Rather than cancelling workers, which BackgroundWorker handles awkwardly and which would not stop a blocking decode call anyway, I will build both strings in locals and publish them together under a lock, only if newLoc is still the last refreshed location. A superseded worker simply returns without calling UpdateLocationInfo. That check compares references, which is what I want, since each change hands over a distinct location object. The null case works too: a null newLoc matches a null stored value.

Tests should feed a series of roughly 6 m steps and expect a refresh once the total distance from the last shown fix reaches 10 m. They should also run two decodes where the first is slower and check that the final text matches the second location.